Some local variable names in the Sankashti page are misleading. The header label is called as if it showed a font name, but it actually shows the page title. The string pulled from each row's "Vishesha" attribute has a meaningless name. Rename both so the code says what they hold, without changing behaviour.

The page builds a grid with a white label whose Text is "Sankashti". The label sits at row 0, column 0, and its variable is named fontnamelbl. That name suggests it displays a font name, which it does not. It is the page title. Further down, the XML loop handles elements whose LocalName is "Row". It appends the "Vishesha" attribute to tipdata1.sankashti, reads that entry back at index count into s1, and splits s1 on spaces. It then checks whether the first two words are "Sankashta" and "Chaturthi". The name s1 says nothing about this content. I'll rename the label to title_lbl and the string to vishesha, matching the attribute it comes from.

These are purely local renames. Each variable has only a couple of uses: the label is used in its declaration and in g.Children.Add, and the string in its declaration and in the Split call. Nothing outside the method refers to them. No other code is touched, and the rendered page and the parsed date list stay the same. No new test is needed beyond confirming the build and that the same dates still show up.